When a report is built a second time, for example by refreshing the preview or exporting after previewing, its item table repeats every row. Each build should show the rows exactly once, so that reports regenerated from the same instance stay correct.

Right now fn_ReportLoad adds the result of CreateItemTable() to Detail.Controls on every build. CreateItemTable appends row_count rows to the shared drawingDataTable field instead of to a new local table. On a second build the field already holds the earlier rows, so the new rows pile up after them. The same table instance is also added to Detail.Controls again. I could rewrite this to build a fresh local XrTable each time. But the field is probably wired up in the designer code, so I'll keep the field. Inside BeginInit I clear its Rows before adding anything, and in fn_ReportLoad I remove drawingDataTable from Detail.Controls before adding it back.

The post table in the other report has the same pattern in BuildDetailTable and Pre_Printing, so it gets the same two changes. I'll update the comment at the Rows.Add call to match. A test should build the report twice and check that drawingDataTable.Rows.Count equals row_count and that Detail.Controls contains the table once.